In the code that works out an item's content type name, the value read from the item's "ContentTypeId" entry sits in a variable named just `obj`. That name says nothing about what it holds. Readers should be able to tell at a glance that it is the content type id value, with no change in behaviour.

The current code declares `object obj` and hands it to `spItem.Values.TryGetValue("ContentTypeId", out obj)`. Inside the try block it turns the value into `cTypeId` with `ToString()` and matches it against `contentTypes` with `First` to get `cTypeName`. The logic is fine. The problem is that `obj` is opaque in a method that is probably long and juggles several values. I'll rename it to `contentTypeIdValue` in the declaration, the out argument and the `ToString()` call. I keep the separate declaration instead of switching to an inline `out var`, so the change stays a pure rename and the style around it is untouched.

The rename doesn't change anything that runs. If no content type matches, `First` still throws and the catch leaves the name empty. I should check that nothing later in the method uses `obj` or already declares `contentTypeIdValue`, because either would break the build. Existing tests on content type name resolution should keep passing unchanged, and the rename needs no new test.